In the gold and gem counter animations of ShowGold, the local variable holding the difference between the real amount and the displayed amount is called `nowVarue`. The name is misspelled and suggests a "current value" when it actually holds the gap still to be closed. That makes the step-size logic hard to read and easy to misjudge. The variable in both counter methods should get a name that says what it holds. This is a readability cleanup only. How the counters tick toward the target must not change at all.

GetGoldCounter computes `GlobalParam.haveGold - tmpGetGold` into a double and uses it to choose how far the displayed value `tmpGetGold` moves this frame. If the gap is positive and under 1, the displayed value snaps to the target. Under 10 it moves by 1, under 100 by 10, under 1000 by 100, and under 10000 by 1000. At 10000 or more it moves by a tenth of the gap; the fallback to a fixed 10000 sits behind a check that is always true for a positive gap, so it never runs. The negative side mirrors this. GetFearyPointCounter does the same job against `GlobalParam.haveGem` and `tmGetGem`, with steps of 1, 5, 50, 500 and 5000 and no snap branch.

The trouble is only the name. `nowVarue` reads like "now value", a misspelling of the amount currently held, so a reader expects the balance and finds a difference. The existing comment on the large-gap branch already talks about "a gap of 50000", so the code and its own explanation use different words. I'll rename the local to `gap` in both methods. It is short, matches the comment, and says plainly that it is a target minus a displayed value.

The two methods share the same ladder shape, so I could fold them into one helper that takes a step table. I'm not doing that here. The ladders are not identical: the gold path has the sub-1 snap and the ten-percent rule, and the gem path has neither. Merging them would mean deciding how those differences should carry over, and that turns a rename into a behaviour change. Keeping this to a pure rename means nothing about the animation can shift.

The care needed is in catching every use, especially inside the large-gap branches. There the value appears both in the branch condition and in the `gap * 0.1f` increment, and missing one would either fail to compile or, worse, bind to something else. I should confirm the class has no field or other member named `gap` that a local could shadow; that still needs a quick look. The float literal, the comparison operators and every bound stay exactly as they are. Other files are getting similar naming fixes for unclear identifiers, so this fits that cleanup, but nothing outside these two methods refers to the local.

Since behaviour should not change, any test should compare before and after at the bucket boundaries. A gold gap of 9 should move the display by 1, a gap of exactly 10 should move it by 10, and a gap of 50000 should add 5000 as the comment says. The same probes with negative gaps cover the downward path. Gem gaps just below and at 10, 100, 1000 and 10000 should give steps of 1, 5, 50, 500 and 5000. If those all match, the rename is purely cosmetic.